The settings form's code is hard to follow because many control fields have cryptic or misleading names, and the same video filter text box is probably reached under different names in different parts of the form. The helper that checks whether an encoder option is present is also named differently from how readers expect. Please give these controls and the option check clear, consistent names across the form's code, so each name says what the control is. Behaviour must stay exactly the same: loading saved settings, the deprecated-option upgrades and their notices, and the filter loading.

Loading the saved "open" settings copies Frm.Openx264opts into tbopenx264opts. If that text is not empty, it ticks opx264opts and shows bopenx264opts; otherwise it unticks and hides them. It then fills OptionsText, InputArgsText, tbopenprefix and tbopenextension, and runs FixDeprecatedEncoderOptions before LoadOptions. That method checks OptionsText with CommandLine.ContainsOption. It replaces " -vsync cfr" with " -fps_mode cfr" for every encoder. For certain encoder groups it also renames options such as -level, -preset, -quality, -cq, -crf, -qp, -qscale, -compression_level, -cpu-used and -speed to their ":v" forms, but only when the ":v" form is not already present. Each rename shows a notice. LoadFilterParams sets tbFilterParamV and filterTextBox and then calls LoadFilterSettings.

The trouble is naming, not logic. The "tb"/"op"/"bopen" prefixes say little, and the video filter box is tbFilterParamV here while the filter-settings code reads videoFilterTextBox. The comment in LoadFilterParams says the filter texts are set before LoadFilterSettings, which runs last. So these two names have to refer to the same box, and one shared name makes that plain. Elsewhere in the form some controls carry names that contradict what they hold. A "crop" check fills hue defaults, and a "delogo" check fills font size and outline. This part should follow the same naming effort.

I want a pure rename, with no reshaping of the upgrade logic. FixDeprecatedEncoderOptions repeats the same check, replace and notify pattern many times, and folding it into a table is tempting. But the notices, their order, and the odd spots all need to stay exactly as they are. One such spot is the libwebp group, which can show two notices. Another is -level, which is not renamed when it sits at the very end of the text, yet still notifies. So I only swap ContainsOption for HasOption at each call site. I give the x264 controls names that describe them: x264OptionsBox, x264AutoOpenCheck and x264AutoOpenLabel. The prefix and extension boxes become prefixBox and extensionBox, and the video filter box becomes videoFilterText.

The renames must land everywhere at once or the build breaks. That means the designer declarations and initialisation for each control, the event wiring that points at them, and the CommandLine helper itself. ContainsFilter probably becomes HasFilter in the same way, since the filter-settings code moves to that name. The other partial-class files that touch these controls need the same treatment. Anything that still uses the old names needs a search across the whole project. Resource keys such as Garbetia.edit_changed_param_info_msg stay as they are.

There are edge cases worth checking. The visibility of the x264 toggle must still follow whether the saved text is empty. FixDeprecatedEncoderOptions must still run after OptionsText is filled and before LoadOptions. The video filter text must be set before LoadFilterSettings reads it, which only works if both places now use the same control. The search for old names should not miss any string-based lookups by control name, if there are any.

A test should load saved settings whose options contain " -vsync cfr" and check that it becomes " -fps_mode cfr". It should check that a libx264 text with " -crf " becomes " -crf:v ", and that a text already holding " -crf:v " is left alone. It should check that a non-empty x264 options string ticks the check and shows its companion control, and that an empty one does the reverse. Finally, it should check that a saved video filter with scale or shanapad still fills the matching filter fields after loading.